The handbook's "Can be made with" section for material blocks is built by the materials system on its own. It appends an extra section straight onto the collectible's handbook behavior and looks up its own title and source text. This duplicates what the shared handbook groups already do and sits apart from them. The section should be produced the same way as the other handbook-group sections, so that listing, titling and ordering stay consistent. It should still appear only when some material comes from a source other than "game".

Right now AddModsSection returns early when the handbook behavior is null, when there are no slots, or when the collectible has already been sectioned. Otherwise it works out the distinct sources across every slot type's materials. If all of them are "game" it stops. If not, it builds an ExtraHandbookSection itself: the title is the "universaldisplaylib:handbook-mods-title" translation if one exists, else "Can be made with", and the text comes from HandbookGroups.SourcesText. It then appends this to handbook.ExtraHandBookSections. So the title and text are composed here, in parallel to HandbookGroups, rather than through it.

I want to register the collectible with HandbookGroups through AddMadeWith and pass a callback that returns the source list. When every source is "game" the callback returns an empty sequence, so the group side should probably treat empty as "no section". The callback captures the slots and the code domain up front and runs MaterialsOf later, which means materials registered after this call still get counted. Because the handbook sections now go through the groups, StartClientSide has to call HandbookGroups.Apply(capi, "universaldisplaylib.handbookgroups") once, before the patch gate. The null check on handbook goes away because it is no longer used to attach anything, and Lang and the Config using are no longer needed. I still need to check whether anything else passes a null handbook and how AddMadeWith deals with a collectible being registered more than once. The sectioned table keeps guarding against repeats on my side.

A test should check three things. A block whose materials are all from "game" gets no "Can be made with" section. A block with a material from a mod gets exactly one such section listing that mod. Calling AddModsSection twice still produces a single section.